In ServerMain, two request coroutines each carry their own copy of the same reply handling. If the request did not already fail, they parse the response text into the expected response type, and a body that is not JSON is treated as a failed request. The two copies can drift apart. The behaviour should live in one place and stay exactly as it is today for both callers.

Both coroutines work the same way. Each declares `T res = null`. If `work.err` is null, each calls `JsonMapper.ToObject<T>` on `work.text` inside a try. It catches any exception and stores its message in `work.err`. After that, both branch on `work.err`: one checks `res.success`, the other also reads `res.statusCode` so it can tell a 401 apart. I want one static generic helper, constrained to `BaseResponse`. It takes the text and the error by ref, returns null when an error is already set, and otherwise returns the parsed object. On a parse exception it records the message and returns null.

I pass the error by ref instead of returning a pair or throwing. That keeps each caller's existing `if (work.err == null)` flow and its later error handling untouched. Each call site then shrinks to a single line. I keep the comment in the first coroutine about missing fields keeping their defaults, because that is still true. The part about non-JSON bodies moves to the helper's summary. Edge cases are the same as before: `res` is only dereferenced when `work.err` is null, and the helper guarantees a non-null result in that case unless the parser itself returns null. A test should check that a malformed body still sets the error and ends in the fail path, and that a valid body still reaches the success callback.